The node control loses its settings in two ways. The path-loss link budget read from resources at construction seems to be discarded, because the settings object is replaced right after it is set. The delayed details-open timer can also stop and dispose the wrong timer if a newer one replaced it. Both should act on the right objects.

In the constructor, PathLossSettings first gets a fresh SignalPathLossSettingsMeters. Then PathLossLinkBudget is parsed from the resources, and a few lines later PathLossSettings is set again to _pathlosssettings. Whatever the TryParse branch writes into PathLossSettings probably lands on the throwaway object and is lost. I will assign _pathlosssettings once, before the parse, and drop the later assignment. I still need to check that _pathlosssettings is already non-null at that point, because otherwise the parse branch would dereference null. A test should build a node and confirm the resource link budget shows up on the settings object it was given.

OpenDetailsTimer_Elapsed stops, unhooks and disposes whatever the OpenDetailsTimer field points to when it runs. System.Timers fires on a pool thread, so the field may already hold a newer timer. That newer timer would get killed while the old one, which actually fired, keeps running. Casting sender to Timer makes the handler clean up exactly the timer that fired. The PathView2 handler has the same pattern and gets the same fix. A test should start two timers in quick succession and check that each disposes only itself.